On Ubuntu the app reads the saved observation history as soon as it launches, before the user has accepted the current licence. The user should instead see the licence first, before any history is read. Declining should close the app. Accepting should be remembered so the prompt does not return on later launches. Shared application resources should also be available from startup.

Right now `OnLaunched` builds the `ObservationWorkspace`, calls `LoadAsync` straight away, initializes localization from the loaded language and swaps in `MainPage`. Nothing stops history being read first. I'll check `LicenseAcceptanceStore.IsAccepted` against `AppDataPaths.Directory` before `LoadAsync`. I'm keeping the prompt in `App` rather than in the workspace, because the workspace has no UI. As a second guard, the workspace itself will skip the legacy JSON file when acceptance is missing. `LoadAsync` also needs a default token so the existing parameterless call compiles.

The dialog needs a `XamlRoot`, and the current window content is the loading element. Its `XamlRoot` can be null until it is loaded, so I'll await its `Loaded` event through a `TaskCompletionSource` when needed. If `LicensePresenter.AcceptAsync` returns false, I close the window and return without saving. Otherwise I save acceptance and continue as before. Localization isn't initialized yet at that point, because the language comes from workspace data, so the dialog probably shows in the default culture. Separately, right after `InitializeComponent` I'll apply the shared application resource dictionary, `GlobalStaticResources.ResourceDictionarySingleton__SharedApplicationResources_4b6e14005295bb02c1084797e8653429`, to `Resources`. Theme brushes then probably resolve from the start.

Tests should pin down three things. With no acceptance, loading leaves the legacy file unread. Declining writes nothing. Accepting persists, so the next launch skips the prompt.